The pause button in the ship scene has no scene-level test coverage. Pausing is meant to freeze the ship, switch it into its testing mode and show the tuning arrows, so that trim, tilt offset, per-gear speeds and accelerations can be adjusted live and pushed back into the ship. Unpausing should resume play and clear the black overlay. Today, a regression in any of that wiring would go unnoticed until someone plays the level. I want a test in the enemy/scene test suite that exercises this whole pause-and-tune loop.

The existing scene tests build a level through Host.Level, spawn a player with Player, construct components with Make and hook them up with Wire, then advance time with Host.Step. PauseButton has a master ShipControl, trim and tiltOffset arrows, five speed and five acceleration arrow objects, a pauseArrows group and a pauseBlack overlay. Nothing currently checks that values actually flow between the arrows and the ship in either direction, or that the Pause message toggles the state.

I plan to follow the same pattern as the other tests and use the "RotatingTest" level. I'll give the ship five-slot accels and speeds arrays so indexing behaves, and wire the pause button with kit: true. After one step I expect the ship to have picked up the trim, tilt offset and speeds from the arrows, for example speeds[3] equal to 300, while the pause arrows stay hidden. Next, I set accels[3] on the ship myself. The comment says this mimics what ShipControl computes while not in testing mode. Then I send Pause. After that step, ship.pause and ship.testing should both be true, the arrows should be visible, and the accel arrow should have been seeded from the ship's value. So the direction of sync on entering pause is ship to arrows, and I should check it.

Once paused, editing accelArrows[3] to 7 should reach ship.accels[3] on the next step, which covers the arrows-to-ship direction. Sending Pause a second time should clear ship.pause and disable pauseBlack. I'm keeping the checks to one index and a few flags. Comparing every slot would add noise without catching more bugs.